The Icarus zone's second and third levels get the plain level generator, so they have no key-card branches with locked doors and keys. They also have no vendor end room with an exit. They should use the dedicated Icarus key-card layouts, so that these levels play as designed. The first level keeps the plain layout.

Today the generator-type lookup handles a few special level numbers. Every other level falls through to LevelGeoGenerator, or to LevelGeoGeneratorPizza from level 26 upward. So Icarus levels 2 and 3 get the generic generator. The per-zone setup switch has no Icarus case either, so nothing would fill in the doors, keys, vendor room or branch depths even if the right generator were there. IcarusRooms now holds a Generators table and a Setup method. I want to consult that table just before the fallback, and call Setup from an Icarus case in the switch. That keeps the zone's knowledge in IcarusRooms and avoids hardcoding more case labels here.

The table lookup runs after the fixed cases, so levels 11 and 13 still take precedence. Setup casts the generator and does nothing when it is neither Icarus type, so level 1 is unaffected. Other pieces go along with this. LevelContents must stop spawning its own key card on these levels, and the Icarus Four node list must skip a null Merchant. A test should check that levels 2 and 3 resolve to the Four and Three generator types, that level 1 still resolves to the plain generator, and that no extra key card spawns on levels 2 and 3.